The OpusDB attributes on our stored-procedure scripts (InsertEmployee, UpdateEmployee, UpdateBusiness, InsertEnterprise, UpdateEnterprise, the EmployeeResource scripts and others) don't agree on the build argument. Some say Opus7118, some Max, some MaxBuild, some Undefined. None of these scripts is meant for one particular build. The mixed values make it unclear which scripts the installer will pick for a given build, and a build-specific value can hide a script from other builds. Every one of these scripts should carry the same general, not-build-specific build value. Version ranges must not change.

Each script method carries an OpusDB attribute with the procedure name, an id, a from app version and number, a build value, and a to app version and number. The matching SP constructor repeats the name and both version pairs, and passes an empty string where the build goes. The doc comments stress that the attribute and constructor must move together. The version pairs agree, but the build slot in the attribute drifts between files. This file uses OpusBuild.Opus7118 on every InsertEmployee step from 1795 through 1870. Others use OpusBuild.Max, OpusBuild.MaxBuild or OpusBuild.Undefined. The constructor never carries a build, so the attribute is the only place a build restriction can come from. That is probably how these values spread unnoticed.

I'll make every attribute use OPUS.Main.OpusBuild.General and write it fully qualified. Inside OPUS.DataAccess the bare OpusBuild name may resolve to something other than the enum in OPUS.Main, or may become ambiguous, so the full name removes any doubt. That still needs a check against the project's usings. I won't touch the SP constructors, since they already pass "" for the build. I also won't touch any from/to pair, because the ranges chain: for example, 1869 under Opus70 leads to 1856 under Opus71. The edit is the same in every file, including the split multi-line attributes. Other script files beyond these will need the same sweep, so I'll search for every OpusDB usage rather than trust the few I know.

A test should reflect over all methods marked with OpusDB and assert that each one's build value is General. It should also assert that each attribute's version pairs equal those in the SP that method returns, and that each procedure's ranges chain without gaps or overlaps. That last check keeps a later edit from quietly reintroducing a build-specific value or breaking a range.